The hero book only knows a fixed handful of heroes. Its collected and owned counters read "3 / 6" and "1 / 6", and the card grid stops after six entries, padding the rest with empty slots. It should show every hero the mob data marks for the book, and count progress against that real total, so players see the whole collection.

Today the book's default view fills the nine-card grid with indexes 1 to 6, followed by empty -9999 slots. The two counters beside it divide by 6. So the book is built from a small fixed range, not from the mob table. The change I want is for the book to gather its entries from MobData and to use the number of book heroes as the denominator for both the "Text_399" and "Text_665" lines. I also want to expose that total through a helper such as GetHeroBookMobCount.

In the test I don't want to swap one hard-coded denominator for another. It should ask MobData for the book count, so that data edits don't break it. The first page, in index order, should now read 1 to 5, then 100, 500, 507 and 510. That checks that entries come from the table, in index order, and skip indexes that aren't book heroes, rather than walking a contiguous range. The numerators stay at 3 and 1, because the player's own progress doesn't change. The view after choosing the second sort option should still show 1 to 4 and then empty slots, so that assertion stays as it is. Other places that counted book heroes probably need a look too.